The elastic easing action wobbles far faster than it should and does not line up with the curve people expect from standard elastic easing. For a given elastic ratio, the oscillation comes out about four times too dense. Near the start and end of the ease the value can also jump instead of flowing smoothly into 0 or 1. Ease-in, ease-out and ease-in-out should each follow the usual elastic shape for the configured ratio, so animations look right and meet their start and end values cleanly.

In all three modes, `ActionEaseElastic` derives `easeActionPeriod` as `_elasticRatio / 4.0f`. It then uses that value twice inside the sine. It is subtracted from `difference` as the phase shift, which is right. It is also the divisor of `2 * Mathf.PI`, which is wrong. In the usual elastic formula the quarter-period is only the shift, and the full period goes in the divisor. Dividing by the quarter makes the wave four times faster. It also sets the sine at the boundaries to sin(-2π) = 0 rather than sin(-π/2) = -1. So unless some guard earlier in the method pins the endpoints, ease-in heads toward 0 at the end instead of 1, and ease-out starts near 1 instead of 0. I still need to check whether such guards exist.

The fix is to divide by `_elasticRatio` in each sine. I keep `easeActionPeriod` as the shift, because the shift is correct. This touches four expressions: ease-in, ease-out, and both branches of in-out. The amplitude terms, the `Mathf.Pow(2, ±10 * difference)` envelopes and the in-out branch split stay exactly as they are. The similar clean-up in the cubic ease, which now uses a fixed exponent of 3, suggests the easing classes are being brought in line with their standard curves together. The other ease types probably deserve a look as well. A zero `_elasticRatio` would still divide by zero, and this change does not address that.

Tests should check that ease-in approaches 1 as time nears 1 and ease-out approaches 0 as time nears 0. In-out should give 0.5 where its two branches meet. A few interior samples at a known ratio should match reference elastic values, which pins down the period.